In the DAMAGE branch, the target's damage increase and damage reduction are computed from a different value than the one damage itself starts from. They should be derived from the same raw hit value, so the adjustments stay consistent with the damage they modify.

In the SkillEffectType.DAMAGE case, damageValue starts from hitRawValue. The increase is then computed by calling target.attribute.TakeIncrease with hitValue, and the reduction by calling TakeReduce with hitType and hitValue. So the base and its adjustments come from two different quantities. Whenever hitValue differs from hitRawValue, the bonus and mitigation are scaled against the wrong number. That is probably the cause of the mismatched totals. I am passing hitRawValue to both calls rather than changing the base to hitValue, because the base is already the raw value. This also keeps the _increaseDamage flag logic and the greater-than-zero checks unchanged.

I still need to look at how hitValue is used elsewhere in the method, and at what TakeIncrease and TakeReduce do with their input, for example whether they are percentage-based. A test should use a hit where hitValue and hitRawValue differ. It should check that damageValue equals the raw value plus the increase minus the reduction, with both adjustments computed from the raw value.